The community companies service client has no way for callers to read a company's comparative-analysis Fenlalio Connect settings. Code that needs those settings cannot reach the backend operation through this client. Expose the operation so that such a call is routed and logged like every other companies call.

Every operation on the companies client follows the same wrapper pattern. It calls Channel.BeforeRequest with a "Community.Companies.<Operation>" key, returns Channel.Service.<Operation>(request), reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in finally. The service surface probably already declares GetCompanyComparativeAnalsysisFenlalioConnectSettings, with its request and response messages, and the client needs a matching member. I keep the existing spelling "Analsysis" exactly as it appears in those names. It is unclear whether that is intended, but the contract name has to match.

I copy the wrapper as it is rather than inventing a shared helper. The surrounding methods in this file are not virtual, so mine is not virtual either, unlike the marketplace clients changing alongside it. I still need to confirm that the interface and both message types exist. A test should pin down that the call delegates to the service, that all three hooks get the exact operation key, and that OnError fires and the original exception is rethrown.